The ThunderUI graph control has two problems. Calling AddXAxisLabels more than once, for example after redrawing or adding points, appends a fresh set of custom X-axis labels on top of the old ones, so labels pile up and duplicate. Separately, the X and Y axis intervals the control holds are ignored during setup, because both axes always get automatic spacing. Labels should reflect only the current points, and the configured intervals should take effect.

AddXAxisLabels returns early unless UseXAxisLabels is set. Otherwise it walks every point in the plot line's series and adds a custom label for each one, with a gapSize of 0.5 around each point. Nothing clears AxisX.CustomLabels first. The doc comment even says labels are appended and existing custom labels stay. Because the usual pattern is to call it after Draw or AddPoint, every later call stacks another full set of labels over positions that already have one. I will clear AxisX.CustomLabels before the loop so each call reflects the current points. I prefer this to skipping points that already have a label, which would need position matching and would leave stale text if a point's label changed. The trade-off is that any custom labels a caller added by other means are also dropped, so I will rewrite the summary to say the labels replace those on the axis. I still need to check whether any caller relies on the old appending.

In the axis setup code, AxisX.Interval and AxisY.Interval are both hard-coded to 0, which means automatic spacing. The class already holds m_XInterval and m_YInterval, so I will assign those instead. If they default to 0, current behaviour stays the same, but I need to confirm their defaults. Tests should check that calling AddXAxisLabels twice leaves exactly one label per point, and that with no points the axis ends up with no custom labels. They should also check that the axes pick up non-zero interval values.